The generated attribute-computation code does not agree on which flag it clears when a computation finishes. The handling methods in this class clear a "computing" flag. Sibling files clear a raw recalc constant, a partly-valid flag or an overwrite flag, and some also use differing handling value names. Whatever the framework sets to mark an attribute as needing recomputation, these methods should clear that same state once the handling is written. Otherwise attributes can stay marked stale, or the code can drift out of step with the current flag enum. All computation files should use one consistent flag.

Each handling method in this class follows the same pattern. It reads a few device parameters through me.m_DeviceInteraction or via code-file logic and writes either eHandling_ReadOnly or eHandling_ReadWrite into the CAttrValueHandling returned by AttributeGetValue. It then calls AttributeDelFlags with tAttributeFlags.eAF_Computing, and finally calls AttributeInformObservers. The first method's comments describe this order on purpose: the flag drops only after a result is in place, and observers run last so they see the new handling rather than an in-progress state.

The problem is the flag argument. Across the computation files the "done computing" step names a different member each time: eAF_Computing here, a cast of FLAG_NEEDS_RECALC elsewhere, and AttributeFlagPartlyValid or OverwritePossible in other files. They cannot all be the state the framework sets before it calls a computation. Some of them probably do not match the current tAttributeFlags enum at all. If the cleared bit differs from the one that was set, the attribute stays marked stale after a successful computation. Readers may then keep triggering recomputation, or treat the value as not final. I am settling on tAttributeFlags.flAttrState_dirty as the single state these methods clear. I still want to confirm in the enum and in the code that sets the flag before dispatch that this is the bit actually raised.

I am keeping this a pure argument substitution in every method. I considered adding a small helper that clears the flag and informs observers, because the pair repeats in every method and a helper would remove the duplication. However, these files are shaped like generated output, and the same pair appears across many files. A helper would change the structure of all of them for no behavioural gain. Using the enum member directly also removes the cast of a bare constant in the sibling file. That cast bypasses the compiler's check that the value is a real flag.

The ordering stays the same: value written, then flag cleared, then observers informed. Both branches of every condition still assign a handling value, so no stale handling survives a run. The comment in the first method still speaks of a "computing flag". After this change that wording describes the dirty state, so the comment probably needs rewording to match. The comment also notes that if a cast or parameter read throws, the delete and the notify never run and the flag stays set. This change does not alter that path. Whether the flag should be cleared on failure is a separate question, and I do not want to answer it by accident here.

The other computation files need the same flag change, and some also need their handling names aligned to eHandling_ReadOnly and eHandling_ReadWrite. Several of those files also carry using directives that are probably no longer needed, and I can drop them while I am there. I should search the whole project for the old flag names, so that no computation method is left clearing a different bit from the rest.

A test should set the dirty state on a handling attribute and run each computation for both branch outcomes. It should then assert three things: the expected handling value is stored, the dirty flag is cleared afterwards, and an observer registered on the attribute is called exactly once. Inside that callback the observer should already see both the final handling and the cleared flag.